At touch-down, the map overlay's touch handling converts the touch point's X and Y to float before building the point it uses to find a Tap or Pan recipient. The values are probably float already, so the casts are noise and may draw redundant-cast warnings. They should go, with no change in which overlay claims the gesture.

On a Down action the handler first asks DetermineGestureRecipient for a Tap recipient at a new PointF built from pt. If none is found, it asks again for Pan at the same point. Both calls cast pt.X and pt.Y to float. pt is declared earlier in the method, and its coordinates are most likely float already, which makes both casts identity conversions. That is worth confirming before touching anything. If they were double, dropping the casts would not compile, because PointF takes floats. So a successful build settles the question.

Either way, I am only removing the casts in the two calls. The Tap-then-Pan fallback, the null checks and the fall-through to the map underneath stay as they are. A helper or a shared local for the point would tidy things further, but it is not needed for this cleanup. A test should pin down that a touch-down over an overlay that takes only pans still picks that overlay as recipient. It should also check that a touch over no overlay still passes through to the map.